The lightning end points are centred in the wrong place. The script's box centres for both bolts do not use the box's world-space bounds, so bolts can end off-target. Both bolts should end at points that actually lie inside their end boxes.

The setup code takes the half-extents of endBoxA and endBoxB from bounds.size, which is world space. It takes the centres from the collider's own center property, which is probably the local offset of the collider relative to its transform, not its world position. Mixing the two means the random end point is picked around a local offset, near the origin, instead of around the box as it sits in the scene. So the lightning misses the box unless the box happens to sit at the origin. The fix is to read bounds.center for both boxes, so that centre and extents come from the same world-space bounds.

I could instead add transform.position to the local center. That ignores rotation and scale, and bounds already accounts for those, so bounds.center is simpler and consistent with the extents. The A and B paths are copies of each other, so both need the same change. To check it, move a box away from the origin and confirm every generated end node falls within that box's bounds.